Three cash-desk problems need fixing. Shift codes restart at 1 in every cash box, but editing a shift and its neighbours' boundaries changes same-numbered shifts in other boxes too. On the new-shift form under Mono, the worker box can show the first worker's name although none is chosen, so the "enter the responsible person" check can be passed without a real choice. The cash report ignores refunds (category 3), so money paid out is understated and the net is wrong, both for all shifts and for a single shift. Each should affect only what it should.

The shift edit form, shift3, is given only `xscode` before it loads. It reads the shift with `where scode = xscode` and saves with the same filter. It then moves the neighbours by code arithmetic: the previous code gets the new start as its end, and the next code gets the new end as its start. shift2 already numbers new shifts per box through `max(scode) ... where cash_no = xcash_no`, so every box has a shift 1, 2, 3. Editing shift 2 of box 1 rewrites shift 2 of every box and shifts the edges of every box's shifts 1 and 3. The load is also ambiguous, because it reads whichever matching row comes first.

The fix is to give shift3 the cash box as well as the code. I'll add an `xcash_no` field next to `xscode`, set it before `Show`, and add `and cash_no = xcash_no` to the load, to both branches of the save (open shift and closed shift), and to both neighbour updates. shift1 opens the form from Dg3 and the grid is filtered by its ComboBox1, so ComboBox1.SelectedValue is the box to pass. I keep neighbour lookup as code ± 1 inside the box rather than searching by dates. Codes within a box are sequential, and a missing neighbour still updates nothing. The doc comment on the field should now say the form reads the shift by code and cash box.

For shift2, Load sets `ComboBox2.SelectedIndex = -1` so that the empty-name check on save forces a choice. Under Mono, once the table has several rows, -1 still leaves the first row's text in the box. The check probably reads the text, so it passes and the shift would save with a worker nobody picked. Clearing `ComboBox2.Text` after resetting the index makes the blank box mean no choice on both runtimes. It's a single line and changes nothing on .NET.

In f_c_rep, row 5 of the totals grid sums `payment` rows with type 1 and `cat = 2`. pay2 saves refunds as category 3, probably also with type 1, so they fall on no line at all. Widening the condition to `cat in (2, 3)` puts refunds with cancellations on the money-out line. The out total and the net follow from the later rows, which add up the grid.

In the tests, the new-shift test should click save before choosing a worker. It should assert that exactly "ادخل اسم المسئول" is shown, then clear the messages, choose worker 1 and save. The neighbour test should seed box 2 with its own shifts 1 to 3 ahead of box 1's rows, so an unfiltered load would pick the wrong row. After the edit, box 1 should read 08:00–15:30, 15:30–22:00, 22:00–open, and box 2 should still read 08:00–16:00, 16:00–23:00, 23:00–open with worker 2. In the report test, the all-shifts line moves from 12 to 42 out (cancelled 12 plus refunded 30), the total out from 51 to 81, and the net from 116 to 86. The single-shift case gains the 30 refund, giving 65 out and 42 net.

In that single-shift check, setting F2.Row to 1 before unticking CheckBox1 is redundant, since the current row is the first below the header until another is chosen. I'll drop that line and note the default in the test comment, so the test also pins down which row is used when the user picks none. The row-2 expectation, with 12 cancelled and no refund, stays as it is.